The Morgan Stanley import writes the broker's raw activity text into the Action column, and adds "_X" when the symbol is a five-character ticker ending in X. Every later step that reads Action therefore has to understand Morgan Stanley's own wording and this suffix. Action should instead hold the program's normalized action, with those X symbols treated as bonds. OAction should still keep the original activity text, suffix included. The result must be the same in both places where this importer builds rows, and it must still plug into the host's dynamic-import interface.

Today both row-building paths in MorganStanley do the same thing. The first one reads rw(6) directly; the second, inside Gettrans, wraps the cells in CStr. Each computes stBond, which is "_X" when rw(6) is not null and its trimmed value is five characters long and ends in X, ignoring case, and String.Empty otherwise. Each then writes $"{rw(2)}{stBond}" into both Action and OAction. So Action and OAction are always identical. Action carries the vocabulary of the statement, plus an invented suffix, rather than a normalized action.

The cause is that this importer never maps its activities. The existing comment says outright that the suffix gives such a row "a separate Action value". That separation should come from a mapping step. I want to route the activity text through GetAction, passing a Boolean that says whether the row is a bond, namely stBond <> String.Empty. I still need to check where GetAction is defined and which strings it recognises, because Morgan Stanley's activity names have to match its cases. OAction keeps the exact raw-plus-suffix string it has now, so the source wording stays available for display and debugging. I am passing the bond flag as a separate argument instead of letting GetAction parse "_X" out of the string. That keeps the suffix a display detail and leaves the mapping free of Morgan Stanley's naming quirk. I will update the comment so it names OAction as the field that gets the suffix and GetAction as the place where bonds are decided.

The interface references change too. The class and its two members now say Implements MyUtilityLib.IDynamic. They should say plain IDynamic, the way TelvaTra already declares Implements IDynamic. That probably means the interface is now reachable without the namespace prefix in this script's build. I should confirm the project actually resolves IDynamic unqualified, or the script will fail to compile when it is loaded.

Edge cases are mostly about the bond test and null cells. A null rw(6) leaves stBond empty, so the row is not a bond. A lowercase trailing x still counts, because the comparison is OrdinalIgnoreCase. A four- or six-character ticker ending in X is not a bond. If rw(2) is DBNull, the interpolation gives an empty string, so GetAction must cope with an empty or unknown activity rather than throw. Both paths must be edited identically. Otherwise the same file would produce different Action values depending on which path imports it.

A test should pin down several things. A five-character X ticker gets the bond mapping in Action while OAction reads "<activity>_X". The same activity with an ordinary ticker gets the non-bond mapping and an unsuffixed OAction. A null ticker is treated as non-bond. Both code paths should give equal Action values for the same input rows.